Invoices and cash vouchers created by the application write the issuing company's address into "baddress" by rebuilding it from the separate street parts. They ignore the street address the user actually saved in the company settings. The stored documents should show the company's address exactly as it was entered and saved. Today what gets printed and archived can differ from what the user typed.

Right now, when an invoice row or a penztari_bizonylatok row is filled, "baddress" comes from Util.CombineAddress, which is fed Location, LocationType, Lot, Building, Stairway, Level and Door from Settings.Business. The settings also hold a single Address value, which is what the user types and saves as the street address, and it is never consulted. So if the parts are empty or don't match, or the user wrote the address in free form, the document gets a composed string instead of the saved one. The fix is to assign Settings.Business.Address to "baddress" directly. I'm not changing CombineAddress to read Address, because other callers may depend on it. The structured columns (baddress_kerulet, baddress_kozterulet_neve, baddress_kozterulet_jellege, and so on) keep being filled from their own fields, so nothing structured is lost.

The same composition appears in this file in two places: the cash voucher created alongside an invoice and the invoice row itself. It also appears in a second invoice control file and in the cash document control, so all four need the same change. Tests should set Settings.Business.Address to a known value like "Kárász utca 5.". They should then assert that it reads back in "baddress" for cash-in vouchers, for batch-generated phone invoices, and for an invoice saved after the settings form stores the address.